Comments in the share-file code, the ones about work-in-progress sharing, folder copying, archiving, safe copying and the desktop picture, still point readers to design notes by section, such as "docs/14 §3.2" and "docs/11 §2.1". Those references are not a reliable guide for whoever maintains the code. Each comment should make sense on its own, explaining the behaviour without sending the reader to an outside document. Behaviour must not change. This is a documentation tidy-up only.

The share-file helpers are ShareFiles.ListFolderNames, CopyFolderSafely, Archive, the staged copy routine and PushDesktopImage. Their doc comments already say what matters: the folder copy uses a `.sdmpart` staging folder and one folder-level rename, archived names go into _old/ with a version number so nothing is overwritten or deleted, and the desktop tip is replaced in place instead of being renamed per event. Each comment also contains a parenthetical pointer like "(docs/14 §2)" or "(docs/13 §8)". The section banner reads "work-in-progress file sharing (docs/14)". A reader who cannot follow those pointers, or who finds the numbering has drifted, is left with something that means nothing to them.

The comments already carry the explanation, so I only need to remove the pointers. Repeating the design notes inline would bloat the comments and could copy text that changes later. I will keep each sentence grammatical after the parenthetical goes. The copy comment ends in a colon before its numbered steps, and that colon must stay in front of the list. The folder-copy sentence has to read "one folder-level rename at the end." without stray spacing. No code changes, so there is nothing to test beyond checking that it still builds.

Other files in the same pass swap the literal 960/540 preview size for Imaging.PreviewWidth and PreviewHeight, and call RenderPdfPages with a named limit. That is a separate concern from this file. I will leave the comments here alone apart from the references. I should still grep for any other "docs/" pointers left elsewhere, because this file is probably not the only one that has them.